The output graph live controller no longer resolves the output kinds cleanly. Its state lookup and its toggle dispatch both switch on File, Rtmp, Ndi, VirtualCamera and Projection, and the bare `OutputKind` name is probably now ambiguous because more than one `OutputKind` type is visible in this file. This is part of a wider pass that also qualifies bare names like `KeyBinding` and `ElementType` elsewhere. I want the controller to unambiguously use the domain output kind so it compiles. Each node's live state and its toggle behaviour must stay exactly as they are today.

The controller has two switch expressions on `kind`. `GetState` maps File to an active recording output, Rtmp to an active streaming output, Ndi and VirtualCamera to their running flags, and Projection to whether the resolved monitor is projecting. In File, Rtmp and Projection it falls back to Failed when a start failure is recorded for the node, and otherwise to Available. Anything else is Idle. The toggle method sends each kind to its `Toggle*` helper, and anything else returns a completed task. The arms name `OutputKind.File` and so on. With another `OutputKind` probably now in scope, the compiler can't pick one, or could bind to the wrong enum.

The `kind` variable is presumably derived from the domain's output kind, so the pattern constants should name `Domain.Output.OutputKind` explicitly. I could instead add a using alias or drop one of the imports. Qualifying each arm matches how the sibling changes handle the same kind of clash, such as `Models.KeyBinding` and `Domain.Elements.ElementType`. It also keeps the rest of the file's imports untouched, and nothing else needs the other type hidden. I'll still check where `kind` comes from, to confirm it is the domain enum and not the other one. If it weren't, qualified constants of a different enum type wouldn't compile, and that would catch the mismatch.

The arm bodies, the fallbacks and the default arms all stay the same. This is purely name resolution. Other spots in this file that use `OutputKind` unqualified still need a look. A test should go through each kind and assert the same state and toggle outcome as before: File and Rtmp Active only when the tracked id is active, Failed after a start failure, Ndi and VirtualCamera following `IsRunning`, and unmapped kinds giving Idle and a completed no-op toggle.